The list filter in this presenter should keep the class filter always applied and hide inactive records unless the user chooses to show them. The current condition is tied to an unclear ShowChecked rule through a short Querying reference that may not resolve cleanly.

The filter property builds its WHERE clause from base.CustomFilter. It always ANDs the class column against (int)View.CurrentOptimaType. It then adds the m__nieaktywnaColumnName = 0 condition through Querying.AppendIf.ShowChecked, keyed on View.ShowInactiveItems. The old comment only says the inactive condition is added when the state "matches the ShowChecked rule". That does not say plainly which way round it works. The short Querying name also probably depends on an import that is ambiguous or points elsewhere, much like the other places now being fully qualified.

I want the rule stated directly: add the inactive condition only when ShowInactiveItems is false. So I use AppendIf.IsFalse, fully qualified as Optima.Common.DataAccess.Querying, and rewrite the comment to match. I still need to check that IsFalse exists there with that meaning. A test should check that the inactive condition is present when ShowInactiveItems is false and absent when it is true, and that the class condition is present in both cases.